In clsTGSpxx, building the parameterised insert into SPXX needs a separate loop and temporary list just to write the "@p0, @p1, …" placeholders. Other insert builders in the project already form them in one expression. This one should match them, with the SQL text left unchanged.

Right now the SPXX insert first collects the column names that SPXX and the local table share into lstCol. It then fills a second list, lstParam, with "@p" & i for every index, and joins that list into the values clause. The placeholder list is only ever derived from the column count, so keeping it as a separate list adds nothing. clsTVVReg and the new InsertSqlOf helper in clsTSpxx both build the placeholders with an indexed Select(Function(s, i) "@p" & i) over their column list. I'll use the same form here so all the insert builders read alike. I'm not pulling in a shared helper, because clsTSpxx's one is Private Shared and belongs to another class.

The indexed Select overload numbers from 0. It yields exactly one placeholder per column, in column order, so the SQL string is identical to today's, and that includes an empty lstCol. A test should confirm the generated statement is unchanged and that the row values still bind to @p0…@pN in lstCol order.